Several editor UI tests lean on internals or assert the wrong things. They set a dialog's SelectedItem through reflection instead of using its list, search box and radio buttons. They call GetManufacturersCodeString directly instead of reading the definitions text box. They expect "Paste Unit Settings" to overwrite the target's title and width.

Two real faults also slip through. "Make left and right" without an alternative ttype gives no handed records. On Mono, confirming the appliance configuration leaves the selected definition stale.

I want tests that drive the screens the way a user does and pin the intended behaviour.

Several tests in this suite take shortcuts. The door-arrangement search and the grid auto-size mode picker both set the dialog's SelectedItem property by reflection, so the search form's own controls never run. The left/right test calls GetManufacturersCodeString by reflection with the two definition tables and a false flag, rather than looking at what the user sees. A test that skips the dialog's controls passes even when the dialog is broken. I want each answer callback to work the controls themselves. For the search, that means checking AnywhereRadioButton, typing "pair" into SearchForTextBox, asserting SearchHitsListBox has exactly one hit and selecting it. For the single-list picker, it means setting _listBox.SelectedItem.

The paste test asserts the wrong thing. After copying W500 and pasting onto W1000, it expects W1000's WidthDefinition to become "500" and its Title to become "Wall Unit 500 One Door". Paste Unit Settings should carry settings only, not identity or size. I'll assert in one go that Code, Ttype, WidthDefinition and Title of W1000 stay "W1000", "2000", "1000" and "Wall Unit 1000 Two Doors". If the paste code still copies those fields, this test will say so and I'll need to look at the paste routine.

For Make Left and Right, the test currently picks index 0 in _alternativeDefinition, so it only covers the case with an alternative ttype. In the project-data code that builds LeftHandRecords and RightHandRecords, a null AlternativeDefinition makes the method return straight after the two dictionaries are filled. That skips the ttype loop and whatever per-hand work follows it, which is probably the suffixes and door hands. Leaving the combo alone is a normal user choice, so the test should do that. The fix is to stop returning early. When AlternativeDefinition is null, I iterate an empty dictionary, so neither hand's Ttype is touched and the rest of the method still runs. I prefer this to wrapping the loop in an if, because the assignment reads AlternativeDefinition.Ttype and must never run when it is null. The empty dictionary makes that plain and keeps the loop flat. The assertions then select B1000L and B1000R and check SelectedItemsDefinitionsTextBox for "door +Doors L D2" and "door +Doors R D2". They also confirm B1000 is gone.

The appliance case is a Mono quirk. After AppliancePropertyConfigurationForm returns, the helper sets _appliancesComboBox.SelectedItem, clears the groups combo's index and writes the group ids into its Text. Mono's ComboBox raises no TextChanged when that text matches one of its items. So ApplianceControlChangedNeedingUpdatePreview never fires and the preview, and with it the updated definition, stays stale. I'll call that handler directly with the groups combo and EventArgs.Empty after setting the text, and leave a comment explaining why. On a runtime that does raise the event, the handler probably runs twice. That should be harmless if it only refreshes the preview, but I'll check it has no side effects that would stack.

The appliance test should pin the whole chain. First, SK1000's ApplianceGroupsComboBox reads "2" before anything changes. Then, after picking "One And Half", confirming the form and clicking UpdateSelectedButton, the definitions text contains "appl +Sink 3 G2". The 3 is probably the new appliance's id. A looser check for "appl +Sink" plus the name would pass even if the groups were lost. If it fails, the message should include the groups combo text so a wrong group shows up straight away.

Nothing here touches the select-all or column-mode flows beyond how the dialog is answered. For the column mode, selecting the item in _listBox has to be enough for the form to report it. If the form only reads its selection when closing, that still needs checking.